When a cycle-order row has no production start or end date (DATAINIZIOPROD or DATAFINEPROD is null), loading stops at that row and the load silently ends. A missing production date should not block loading. The row, and the rows after it, should still load.

Right now iDataInizioPro and iDataFinePro come straight from Convert.ToInt32 on riga["DATAINIZIOPROD"] and riga["DATAFINEPROD"]. That call throws on DBNull. According to the existing comment, an empty catch swallows the exception, so the load ends without any message. The nearby fields, such as COMMENTO1, are already checked against DBNull.Value before they are read. The two dates are the only gap here.

I will follow the same pattern: convert each date only when it is not DBNull.Value. I want a null to leave 0, so I need to confirm that both locals are set to 0 before this point and are reset for every row. If they are not, a value from the previous row would carry over. I would rather use this guard than catch the exception per field. It matches the surrounding code and keeps the empty catch for real failures. Code further on that reads these dates probably needs a look, to check how it treats 0. A test should load a row with each date null and confirm that the row loads with the date at 0 and the rows after it still load.